The tabbed MDI settings code does not build. Every place that subscribes to or unsubscribes from SubObjectPropChanged passes "AddressOf Me.SubObjectPropChangeHandler", and the compiler rejects this form. This affects the close button, tab list button, scroll button, scroll track and tab area appearance holders, and the tab area margins. Sibling tab classes and collections use the same pattern and fail the same way. I need these subscriptions to compile while keeping the current behaviour. Edits to an appearance or to the margins must still notify the owning settings object, and detached objects must stop notifying it.

This class owns several sub-objects whose changes must reach it. Each appearance holder (close button, tab list button, scroll button, scroll track, tab area) is created lazily in its property getter or setter. Right after creation it is hooked to SubObjectPropChanged. _tabAreaMargins gets the same treatment when it is first created. When settings are copied from a source, the old margins are unhooked and the cloned margins are hooked. The reset path unhooks each holder, calls Reset and sets it to Nothing. After deserialization, every non-null holder and the margins are hooked again, because the graph may not be complete during the constructor.

All of these calls pass "AddressOf Me.SubObjectPropChangeHandler". AddressOf needs a method name. SubObjectPropChangeHandler on the base type is probably a member that already returns a ready delegate, not a handler method. Passing AddressOf to something that is not a method is a compile error, so every hook and unhook in the file fails. The fix is to pass Me.SubObjectPropChangeHandler directly as the delegate argument.

I considered wrapping it in a new delegate constructor, but that still puts AddressOf on the same member. I also considered a private forwarding method in this class. That would add an extra hop and a second handler identity. It would also risk a mismatch if some other code still unhooks using the base member's delegate. Using the base member for both AddHandler and RemoveHandler is probably the simplest choice. It most likely hands back the same delegate each time, so RemoveHandler can match what AddHandler registered. The null checks, Reset calls and ordering all stay exactly as they are. Only the delegate argument changes.

The edge cases all involve pairing. In the copy-from-source path, the unhook of the old margins must still match the hook made when they were created. Otherwise the discarded margins would keep notifying this object. The reset path depends on the same match, because a holder that is reset and dropped must not keep a live subscription back to its owner. The post-deserialization hook-up runs once, against fields that are restored without handlers, so it should not produce duplicate subscriptions. I should check that nothing else hooks those fields earlier during deserialization.

Other files follow the same idiom and need the same fix. The tab settings owner hooks and unhooks _settings and _tabs. The MDI tab collection hooks tabs in Insert and in the bulk insert, unhooks them in Remove and Clear, and hooks them again after deserialization. The tab control's tabs collection hooks on add and on data binding, and unhooks on clear and on removal. The UltraTabControl appearance holders are different: they wrap the handler in "New PropChangeEventHandler(...)", and that is the wrong delegate type for this event. Those should construct Infragistics.Shared.SubObjectPropChangeEventHandler instead. I'll search the project for any remaining "AddressOf Me.SubObjectPropChangeHandler".

Tests should check the following:
- Changing a property on CloseButtonAppearance, TabAreaAppearance or the scroll appearances raises a prop change on the owning settings object.
- After settings are copied from a source, editing the previous margins object raises nothing, while editing the current one does.
- After a reset, edits to the old holder no longer reach the owner.
- After a serialize and deserialize round trip, appearance and margin edits notify exactly once, not zero times and not twice.